In the manual UPS choice, the solution built from the user's selection ignores the chosen rating (Sr). It matches only on range, unit count and redundancy. When alternates differ only by rating, the wrong one can be picked, or none at all. The built solution should reflect the exact rating the user selected.

Right now BuildDbSolutionFromUserSelection filters upsAlternateSolutions on Range, NbUps and NbUpsForRedundancy. The comment even admits that Sr is not compared. The result is null unless exactly one alternate matches. So when two alternates share range, unit count and redundancy but have different ratings, the user gets no solution. Otherwise the user's Sr choice is simply ignored. I will add a comparison of solution.Sr against Sr.Value, converted with Convert.ToInt32 and the invariant culture, the same way NbUnit and NbRedundancy are converted. The range comparison also needs to use RangeName.Value instead of Range.Value. That property probably comes from other files in this change, and I still need to confirm that it holds the same kind of value that solution.Range stores.

One edge case is that Sr must now hold an integer, or the conversion throws, so I will update the comment to say so. A test should cover two alternates that differ only in Sr and check that each Sr selection resolves to its own solution. A second test should check that a non-integer Sr throws.